Clearing a medicine drawer (清斗) records what was cleared, but the drawer's own count is left untouched. Afterwards the stock figure kept on the drawer's fill record (装斗复核) still shows the pre-clearing amount, and the next sale or clearing starts from a wrong number. The clearing screen also has no simple way to show how much is in the drawer right now. A clearing sheet, meaning one ClearNo with several lines, should be saved as a whole. Each drawer should be left at the quantity that remains after clearing. If any part fails, nothing should be saved.

Right now this data class builds a where clause, adds an optional order by, and hands the query to DBHelper.GetDataSet. It reads clearing records but has no link to the drawer table, JXC_Gsp_DressupBucket. A drawer's current count lives in the DressupQuantity column of its fill record, and sales lower it. Nothing in the clearing path changes that column, so a clearing sheet and the drawer count drift apart as soon as something is cleared.

I need two things here. The first is a read of the current drawer count for a good and batch, so the form can show 斗内现有数量 and fill BeforeQuantity. A drawer can be refilled more than once, so there can be several fill rows for the same GoodCode and BatchNo. The count that matters is on the newest one. I'll order by ID descending and take one row. If no fill record exists, ExecuteScalar gives null or DBNull, and I'll return 0 so the form shows an empty drawer instead of throwing.

The second is the save. A clearing sheet is a list of lines sharing one ClearNo. Each line needs an insert into JXC_Gsp_ClearupBucket, covering DBData, good details, OperName, RePsnName, BeforeQuantity, CleanQuantity, LastQuantity, CleanReason and ClearNo. Each line also needs an update that sets DressupQuantity to the line's LastQuantity. I could call a single-record insert once per line and then run updates separately. That leaves a half-saved sheet if one line fails partway, and the drawer counts are exactly what must not go wrong. So I'll collect every statement as a SqlPara and run them all through DBHelper.ExecuteNonQueryTran as one transaction. That call returns a bool, so the method returns list.Count on success and 0 on failure. The caller can then report how many lines were saved.

There are a few details in the insert. The Quantity column is filled with CleanQuantity, because for a clearing record the quantity moved is the amount cleared. The update's batch condition uses BatchNoOld rather than BatchNo. The batch shown on the form is probably editable, so the drawer row has to be found by the batch it was filled with. The lookup and the insert use the current BatchNo. I'll keep parameter names in the ?Name style that the rest of the file uses with DBFactory.CreateParameter. I'll also save the file with a byte-order mark so the Chinese doc comments come through intact.

On edge cases: an empty list builds no statements. What ExecuteNonQueryTran does with an empty batch still needs a look, so the caller should probably not call this with nothing to save. LastQuantity is taken as given, so the form is responsible for computing it as BeforeQuantity minus CleanQuantity and for refusing negative results. The form that saves clearing sheets needs to call the new save method instead of its current path, and it should use the count read for its "before" figure.

A test should pin down several things. After saving a two-line sheet, both records exist with the same ClearNo. Each record's Quantity equals its CleanQuantity. GetLastBucketCount then returns each line's LastQuantity. If one statement fails, for example through a bad value that violates a column constraint, neither record is inserted and both drawer counts are unchanged, and the method returns 0. For a good and batch with no fill record, the read returns 0. When a drawer has two fill rows, the read returns the value from the higher ID.